When a supplier invoice is registered against a purchase order, its subtotal, tax, total and volume have to be typed in by hand. The form should be pre-filled from the order itself, so the invoice matches what was ordered and fewer entry mistakes get through.

This class already has a query that, for one purchase order, adds up SubTotal and Costo over the order's items and associates. It does this with a LATERAL over the Valores fragment and COALESCEs the sums to zero. What it lacks is a query that returns those figures shaped like the supplier-invoice model. That model takes ValorDocumento, ImpuestoDocumento, ValorTotalDocumento and Volumen, which FacturaProveedorBl.Crear inserts. The new ConsultarValorDocumento<T> reuses the same LATERAL aggregation, so the numbers cannot drift from the order view. It derives tax as Costo minus SubTotal rather than summing taxes separately. It casts everything except the order id to float8 so Dapper maps it cleanly, and it takes Volumen from the order.

An order with no linked items still yields zeros, not nulls, because of the COALESCE. An id that does not exist returns no row, and the caller probably has to handle that. A controller action and the invoice form still need to call this. A test should assert the values for the fixture order: item 6000 + 1140 IVA and associate 200. That gives subtotal 6200, tax 1140 and total 7340, assuming Valores counts associates that way.